On the receipt-and-print screen, the serial number shown to the cashier when the form loads is not always the one saved with the receipt. Saving fetches a fresh serial base and builds a new number from it, so the printed or stored number can differ from the one on screen. The receipt should be saved with exactly the number displayed. The saved receipt's student details also lack the student ID, even though the person lookup returns it. Users rely on both for reconciliation.

Right now the load path calls Receipt_And_PrintManager.GetSerialNumber() and puts the result in lblSerialNumber. That call's base is thrown away. Later, when the receipt object is built, the code calls GetSNBase() again, stores it in Receipt.SNBase, and derives Receipt.SerialNumber from that second base. Two separate draws mean the number on screen and the number saved can drift apart, probably whenever another receipt is issued in between. The existing comment even says so.

My fix is to draw the base once at load, keep it in a private int field SNBase on the form, build the label text with GetSerialNumber(SNBase), and reuse that same field when filling the receipt. I'll keep deriving SerialNumber from the base rather than reading the label text back, because the base is what gets persisted and the label is display-only. The stock-in and stock-out forms get the same treatment in parallel, using GetSNBase("I") and GetSNBase("O"). An edge case: if loading the number throws, SNBase stays 0. That path is already caught, and I'm not changing it here. Saving twice from the same form would reuse the base. Whether the manager rejects or tolerates a duplicate still needs a look.

Separately, the person row already carries StudentID, so I'll copy it into Receipt.Person.Student.StudentID next to ClassName, SysNO and Name. A test should read lblSerialNumber after load, save a receipt, and assert that the stored SerialNumber equals it. It should also assert that the student ID comes through.